The match's prefabs are not set up the way the built game ships them. The tiles and HUD are only prepared when a Game scene or HUD is first built, and the teams' decks hold no cards. Tests have to fill in decks and cards themselves. Matches should instead run on the shipped prefabs, with each team's deck already holding its cards, ready before any scene loads.

Right now the tile prefab's atlases, reticle and unit prefabs are fixed up by BoardPrefabs inside the Game scene builder, using the grid's Hex. The HUD's sliding popups are fixed up by MatchHud, and only on the path where HudPrefab first adds the submit button's UIToggleButton. So these prefabs depend on which scene gets built first. Deck prefabs are never filled at all, which is why the match tests add a knight card by hand and clear it again in Dispose. I'll make one MatchPrefabs pass and call it once at startup, after SceneBuilder is set and before LoadLevel(MainScene). That way even a match entered from the menu starts with finished prefabs.

The hex now comes from Resources directly rather than the grid. The scene builder and HudPrefab lose their calls. The decks are filled from a fixed team-to-UIDs table and skipped if they already hold cards, so a second run doesn't duplicate them. Tests should enter a hot-seat game through the menu and find each team's deck filled with its card UIDs.